FtpUpload takes UsePassive and UseBinary parameters but never uses them, so callers cannot choose passive mode or text transfer. If the request stream or the local file cannot be opened, the exception escapes to the caller instead of the method returning false, and anything already opened stays open. The batch-running helper also never disposes the Process it starts. Upload failures should report consistently and release their resources.

Right now FtpUpload builds the FtpWebRequest, sets the method and KeepAlive = false, and ignores its UsePassive and UseBinary arguments. The request keeps its own defaults, whatever the callers ask for. I'll assign both arguments to the request. Since UsePassive defaults to false, the default upload becomes active mode. A test against a local FTP server should pin that down by checking that the server's log shows a PORT command, and that the file content arrives intact. The other problem is that GetRequestStream and the local FileStream are opened before the try. Either one can throw straight to the caller. If the request stream opens and the local file then fails, the request stream is never closed.

I'll declare both as null and open them inside the try. That way opening fails the same way a failed upload does, and the finally closes whatever exists using null-conditional Close calls. The catch probably already returns false, and that needs a check. I prefer this to two nested using blocks because it keeps the single existing try/finally and its failure path. The batch runner gets a using around Process.Start so the handle is disposed after WaitForExit and ExitCode are read. Reading ExitCode inside the using matters, because it is not available after dispose.